Under Mono, each domain's windows are served only by that domain's own message loop. A print session runs in the print manager's domain, and its dialogs (sending mail, saving to a PDF file) have no pump there. While such a modal dialog runs, windows that belong to other domains, such as the order list, get no service and hang. A print session's domain should take part in the shared message loops the same way a window plug-in does. There should also be a test that shows another domain's window is served while a print dialog is open.

Right now `StartPump` in the remote loader is private. It runs only when a domain creates a window plug-in, so the print manager's domain never registers a `DomainPump`. When `PrintManager.GetService` hands out an `IPrintAdapter`, the session's dialogs later run their own modal loop. Nothing in that loop calls `PumpOthers` for the other domains, and nothing serves this domain from theirs. I could start the pump where each dialog opens, but the dialogs come from subclasses through `CreatePrintAdapter`. Creating the adapter is the one common point. So I make `StartPump` internal and call it in the `IPrintAdapter` branch of `GetService`, before the adapter is wrapped by `ServiceToObjRef`.

Once more pumps are registered, print domains come and go more often. That exposes a flaw in the registry. When `PumpOthers` catches `AppDomainUnloadedException` or `RemotingException`, it calls `Pumps.Remove(pump)`. That compares by Equals, which asks the unloaded domain and throws again. The pumps after it are then never served. I add a private `Remove` that drops the entry by reference, using `RemoveAll` with `ReferenceEquals`, and use it in both catch blocks.

The test needs to reproduce the real layout. It creates a separate domain and calls `GetRemoteLoader` on it. On an STA thread it starts the test domain's pump through reflection and shows a form, then queues a `BeginInvoke` on that form which sets data in the other domain. Then, inside that domain, it asks a minimal `PrintManager` subclass for an adapter and opens a modal dialog. A WinForms timer closes the dialog once the flag is set, or after 5 seconds so the test cannot hang. The assertion requires the flag to be set. That pins down that the outer window's queued call runs during the print domain's modal loop. The `finally` unregisters and unloads the domain.